In LogInfo, FormatTime and the log value formatting use vague local names like `val` and `f`. Because of these names, readers have to work out what each value holds. Give them names that say what they hold, milliseconds converted to ticks and a parsed currency or profit amount, with no change in behaviour.

FormatTime multiplies milliseconds by 10000L, builds a TimeSpan from that, adds it to HEUtils.dtStart and formats the local time. The intermediate is called `val`, which hides the fact that it is a tick count. A TimeSpan constructed from a single long expects ticks, so naming it `ticks` makes the conversion factor self-explanatory. Likewise, in the switch over "profit", "coin" and "diamond", `f` holds the parsed number passed to VoyageTools.GetFormatNum. I'll call it `amount`.

This is a pure rename of locals, so arithmetic, parsing and format strings stay identical. I'm not adding a named constant for 10000L or using TimeSpan.FromMilliseconds. Those would change more than naming, and the change would no longer be a pure rename. I need to check that `amount` doesn't collide with another local in the enclosing switch scope, since C# case blocks share a scope. Existing tests, if any, should keep passing unchanged.